Updating a field by GUID only works for text and lookup fields. Setting a number, a date or an option set fails with a type error from the server, because the value is always sent as text. Updating a field that currently has no value fails outright, and the error comes back as the message. Callers should be able to set number, money, option set and date fields, and fill in empty fields, by passing the value as a string.

The update method loads the record with every column and reads the runtime type of the target attribute through the indexer. If the field has no value, the indexer throws, and the exception text becomes the return message. Lookups are handled by resolving the referenced record and storing an EntityReference. Every other type gets the raw string, so integers, decimals, dates and option sets are rejected by the server. I mean to guard the read with Contains and treat a missing field as System.String. That is a guess. An empty numeric field will still be sent as a string and rejected, but the method at least stops failing on the lookup itself. OptionSetValue and Money are SDK wrapper types that Convert.ChangeType cannot build from a string, so each gets its own branch: int.Parse for the option's number and decimal.Parse for Money. The remaining primitive types go through Convert.ChangeType with Type.GetType(attrType). That covers String, Int32, Decimal, DateTime and Boolean. A parse failure throws and comes back as the error message, which fits how errors are already reported.

The tests have to change. The existing failure cases use numberofemployees with "5" as the error trigger, and that will now succeed. I'll switch them to passing a record's own GUID as primarycontactid, which should fail the contact lookup. A positive test should set numberofemployees to "75" and industrycode to "2", then check that the read-back shows System.Int32 with 75, and the option set's label.